Editing parameters such as ΔL, section factor, concrete strength or Poisson's ratio while the report window is active also changes the data in the main measurement view. The same happens for surface speed, crack distances and test-area thickness in the other views. Reports and exports pick up the wrong values as a result. Parameter edits made while reporting should stay with the report data. The main view's data should change only when the main window is the active one.

In these property setters, the backing field is updated and then the value is pushed straight into App.GIETDataManage, through SetdeltaL, SetSection, CDataOperate.I32ConcectRank and CDataOperate.FPoissonRatio. Only the BIsDeal flag is guarded by the App.MGDCurrentEWindowDefine == EWindowDefine.Main check. The report side probably binds to view models of the same type, so an edit in the report view still reaches the live main data. I could add a separate guard per setter. It is simpler to move each write into the existing Main block next to BIsDeal, so one condition decides both "mark dirty" and "apply to main data". FPoissonRatio already sits after the block, so it just moves inside. The backing field and OnPropertyChanged still run in every window, so the bound UI keeps updating.

The same pattern needs fixing in the sibling view models: section factor, strength and Poisson's ratio in another model, crack speed and L1/L2/L3 together with CalCrackDeep, and the thickness-driven CaculateSpeed. Once the report no longer shares GIETDataManage, report generation has to read from App.GExportIETWordManage. That means calling SaveProMessage and taking CProjectMessage.CheckBase from it. A test should set each property while the report window is current and check that GIETDataManage is unchanged and BIsDeal stays false. It should then repeat the edit in Main and check that the value is applied.